The lobby script ConnectGuiMasterServerglavn5 is hard to read and maintain. Its rectangle setups are buried in redundant parentheses and casts. It casts values that already have the right type, such as the host list and an integer wait time. It keeps locals that are never used. The random level pick compares booleans against true and false and stores its roll in a variable named sddd, which says nothing. I want this file as readable as the sibling lobby script is becoming. Window placement, button behaviour, timing and level selection must stay exactly as they are now.

This class sets up its GUI rectangles in Start. windowRect and serverListRect are built from Screen.width and Screen.height, and every argument is wrapped in its own parentheses. OnGUI draws the Multiplayer and SinglePlayer buttons with the same style. The client section polls the master server and reads the result through `as HostData[]` and a cast to Array just to get Length. A `float` cast sits on a literal 7 passed to WaitForSeconds. The loop also declares `int i` and a local `type` taken from `data[j].comment`, and never uses either one. None of this changes what the code does. It only makes the lines harder to scan.

Precedence is the main thing I have to respect when I drop the parentheses. Expressions like `Screen.width/15` and `Screen.width-Screen.width/4` use integer division on ints. The float literals such as `3.7F` and `1.6F` force float division only where they already appear. Removing the outer brackets around each whole argument leaves every operand grouped the same way, so each Rect gets identical values at any resolution. `2*Screen.width/3 + Screen.width/32` keeps its left-to-right integer arithmetic. In `7.5F*Screen.height/9 - Screen.height/6` the subtraction still happens last. WaitForSeconds takes a float, so passing 7 converts implicitly to the same value. PollHostList already returns HostData[], so the `as` and the Array cast only add noise.

The random level choice appears twice, once in the SinglePlayer branch and once in the host-a-match Multiplayer branch. Each uses a float from Random.Range(0, 3) to set nivooo to 0, 1 or 2. I am renaming sddd to roll and dropping the `== true` and `== false` comparisons. The middle condition has to stay exactly "not at most 1 and not above 2", which means above 1 and up to 2. So I write it as the negations `!(roll <= 1) && !(roll > 2)` and don't fold it into a different-looking comparison, which keeps the existing comment about the boundaries accurate. I am not restructuring the three ifs into an else chain either. That would be tidier, but this pass is about being equivalent at a glance, not about reshaping logic. The comment that mentions the variable by name is updated to say roll.

Scoping needs a check when I remove the unused `type` inside the host loop. The SinglePlayer branch declares its own `var type` from Random.Range(0, 2) in a separate block, so the two never collided and removing one doesn't affect the other. Deleting `int i` is safe because only j indexes the loop. The conditions guarding the buttons stay as they are: mama, testing, testiranje, MultiplayerJoined, the varanje preference and the fewer-than-two connectedPlayers test. The PlayerPrefs writes and Network.Connect calls stay the same too.

The sibling ConnectGuiMasterServerglavni is getting the same treatment: redundant float casts on its serverListRect go away, the hex range bound becomes 33, and generic locals get meaningful names. The two lobby scripts should end up consistent. Beyond that, nothing outside this file depends on the names I'm touching, because they are all locals.

A test should pin down that windowRect and serverListRect, and the Multiplayer and SinglePlayer button rects, produce the same coordinates as before at a few resolutions. That matters most at sizes where integer division truncates. It should also check the roll mapping at the edges: exactly 1 maps to 0, exactly 2 maps to 1, and values just above 2 map to 2. Finally, a manual run through the lobby should show the joining Multiplayer button still appears only once mama and testing are set.